The new-missions test configures the development interstitial as one sequence, failure then success, and relies on the two button clicks consuming those results in order. That coupling makes the test fragile. Each click should instead run against an explicitly set ad outcome, so the test checks behaviour rather than result-queue ordering.

Right now the test sets Settings.development.interstitial to a two-element array, Failed then Succeed, and then calls screen.OnNewMissionsButtonClicked twice. It expects the first click to be denied with no missions, and the second to fill MissionsManager with SettingsManager.application.missionsCount missions, showing buttonOK and hiding newMissionsButton. This works only if each click consumes exactly one array entry, in order. How the development ad path actually reads the array (by index, cycling, or always the first entry) still needs a look. If that reading changes, or a click triggers more than one request, the test breaks or passes for the wrong reason.

I prefer to set the array to just Failed before the first click and replace it with just Succeed before the second. Each step then states its own outcome and no longer depends on index handling. The assertions stay as they are. The test still pins down that a failed interstitial denies new missions and leaves the list empty, and that a successful one grants the full count and swaps the buttons.